In AchievementManager, CreateGiftDialog and CreateAchievementDialog each store the bundle they load in a local named _iconBundle. The name is misleading, because these bundles hold dialog prefabs, not icons. The leading underscore also makes the local look like a class field. The locals should get a clear, accurate name, and behavior should stay exactly the same.

Both dialog-creation methods fetch a bundle from VFS.AssetBundleManager using _giftDialogUrl or _achievementDialogUrl. Each checks the bundle for null and passes it to GUIManager.AddDialogToUI. The local holding that bundle is called _iconBundle. That is confusing for two reasons. It suggests icon assets, when the bundle is really a dialog. And the underscore prefix is the convention this class uses for fields like _giftDialog and _achievementDialog, so a reader could mistake the local for a member. The name was probably copied from some icon-loading code elsewhere.

I'll rename the local to dialogBundle in both methods. It is a plain camelCase name that says what the bundle holds. Pulling the two near-identical methods into one shared helper would be a larger refactor than this needs. The rename is local only: the null check, the AddDialogToUI call, the component setup, SetActive(false) for the gift dialog and InitInfo() for the achievement dialog all stay as they are. I should still check whether a class field named _iconBundle exists that these locals were shadowing; if so, that is worth noting. No test is needed beyond confirming that both dialogs are still created.